The FeliCa command builders in the TR3NET2008Lib library start each outgoing frame with a bare literal byte: 0x06 for Read Without Encryption and 0x08 for Write Without Encryption. Nothing ties these numbers to the command they stand for, so a reader has to look up the FeliCa spec to tell reads from writes. I'd like every place that builds these frames to name the command it sends, so the code explains itself and a wrong opcode is easy to spot.

Each read and write builder in this file follows the same pattern. It creates a List<byte>, adds the command code as the first element, then appends the IDm, padding it to eight bytes when it is given. The read builders add 0x06 and the write builders add 0x08. Another file builds a Read Without Encryption frame the same way into a list called param, also starting with 0x06. The values are correct, but they are magic numbers repeated across several methods.

The code already points to the fix. There is a FeliCaCMDCode enum with ReadWithoutEncryption and WriteWithoutEncryption members. I will cast those to byte at each place that adds a command code, instead of defining new constants or a helper. That keeps the list-building style as it is and gives one source of truth for opcodes. I still need to confirm that the enum's underlying values really are 0x06 and 0x08. If they are not, this refactor would quietly change what goes on the wire. The cast to byte is also only safe if the values fit in one byte, which holds for these two.

Nothing else about the frames should change: the IDm handling, the padding, and the rest of the payload stay the same. I also need to search for any other builders that still use raw 0x06 or 0x08, like the one in the other file, and switch them over. A test should build one read frame and one write frame and check that the first byte is 0x06 and 0x08 respectively, and that the complete byte sequence matches what the code produces today.